The bootloader register reads in Nim3DeviceUtilities cast the register address constants to ushort, even though the constants already have a type the Modbus read accepts. These casts add noise and hide the real types. Remove them so the calls read cleanly, as part of a wider cleanup of needless casts, with behaviour unchanged.

ReadPageSize, ReadPageCount, ReadFirstPage and ReadInfo each pass a BL_REG_* constant to mbs.ReadU16 wrapped in a (ushort) cast, along with a count and slaveId: BOOTLOADER_ADDR. The cast is only redundant if these constants are already ushort, or otherwise convert implicitly to ReadU16's address parameter. I need to check their declarations before dropping anything. If one is an int const, the compiler probably still accepts it through implicit constant conversion. If it is a non-const int, or if ReadU16 has other overloads, removing the cast could fail to compile or pick a different overload. That check is the edge case that matters here.

The same kind of cleanup is being done elsewhere: a shift count that is no longer cast to int, a ushort array element that is no longer cast, and decimal operands that are no longer cast. I keep this file in step with those. A test should pin down that each read still goes to the same register, with the same count (1, or 8 for ReadInfo), and to the bootloader slave address. A build with no new warnings does not confirm that the overload resolution did not change.